The UI tests can left-click ribbon buttons, but they cannot right-click anything or click at a chosen spot on a control. Because of that, tests cannot open a document list's context menu on a particular row and pick an entry from it, so those menu actions go untested. Tests need to deliver mouse clicks like a real user does.

Right now Klick fetches the ribbon item's Host control and, when it is enabled, calls Control.WndProc through reflection with 0x201 and then 0x202. The wParam is 1 on button-down, and the point is fixed at (5,5). A TargetInvocationException is caught afterwards. Because the whole message loop lives inside Klick, the only possible click is a left click at that one point on a ribbon host. Opening the list menu means a right click on the grid's TableControl, on the cell of the current row, so I need the button and the position as parameters.

I am moving the message sending into a public helper, Maus, that takes the control, the down message and x, y. The up message is the down code plus one, so 0x201/0x202 and 0x204/0x205 both work. The wParam is 1 for a left down, 2 for a right down and 0 for an up. lParam packs y in the high word and x in the low word. Klick keeps its enabled check and passes 0x201 at (5,5), so ribbon tests should behave as before. The new list helper scrolls the row into view, right-clicks inside the cell and clicks the menu entry. A test should confirm the right-click opens ctxMenuDokList and that choosing an entry runs its action.